The rotation test handler and the handler below it share one cancellation source field that every long-running action uses. When a second action starts while an earlier one is still awaiting, the earlier one's cleanup disposes and clears the newer action's source. The newer action can then no longer be cancelled, or cancelling it fails on a disposed object. Each action should clean up only its own cancellation state and leave a newer action's state untouched.

Both handlers assign a fresh source to CancellationTokenSourceAnyAction, take its token, await a Task.Factory.StartNew, and in finally call CancellationTokenSourceAnyAction.Dispose() and set the field to null. The finally block reads the field again after the await instead of the instance it created. If another action has replaced the field in the meantime, this handler disposes the other action's source and nulls the field. Anything that later tries to cancel through the field then hits a null or a disposed source. If the field is already null, the Dispose call throws NullReferenceException inside finally. In the rotation test handler the assignment sits inside try, so a failure there would also lead to disposing whatever the field holds.

My fix is to keep the created source in a local. In finally, I clear the field only when it still refers to that local, and I always dispose the local. In the rotation handler I create the local before try, so finally always has a valid reference. I don't want to drop the Dispose calls or add locking, because these handlers probably run on the UI thread, and a reference check after the await covers the interleaving. Other handlers that use CancellationTokenSourceAnyAction probably follow the same pattern and need a look. A test should start two actions so that they overlap, let the first one finish, and check that the field still holds the second source and can cancel it.